Writing to the updater's error or program log can break the caller. If the error log is held open by another instance, the exception escapes, so a check like CheckProcessIsRunningByName throws instead of returning false. If both logs are oversized and cannot be rotated, the two loggers report to each other without end. A log failure should be recorded once in the other log, never thrown, and never loop.

Today SaveErrorMsg and SaveLogMsg create their StreamWriter outside any try. Only the WriteLine is guarded, so a locked or unopenable file throws straight to whoever asked for the log line. Each logger also reports its own trouble to the other: a rotation failure from CheckMaxLogSize or a write failure in SaveErrorMsg goes to SaveLogMsg, and the reverse. When both logs are broken, the two call each other until the stack runs out. I'll move the writer creation inside a try as well. Cross-reporting should go through a guard that allows only one hop. I'd rather keep the cross-logging than drop it, because a failure of one log is worth seeing in the other. I'll make the guard [ThreadStatic] so that logging on another thread is never silenced. ListHelper.SaveListToFile opens its writer the same way and needs the same fix.

The test should hold the error log with FileShare.None and check two things: the caller still gets false, and the program log gains a line containing " : SaveErrorMsg ". Then it should make both logs exceed 512 KB and block rotation by putting directories at the dated target names. Those names cover ten seconds, so a clock tick during the test doesn't matter. In that state the error line must still be written, with no recursion.